The ALM wizard step still refers to the wizard interface through the old WizardFramework namespace qualifier. The wizard pages are being built and exercised from a test project, and this page has to compile against the interface as it is now declared.

Today ucStep8_ALM imports WizardBaseTemplate.WizardFramework. Its EnterAction and ExitAction implement WizardFramework.IWizardUserControl.EnterAction and ExitAction. The new test fixture imports only WizardBaseTemplate and builds pages such as ucStep1 straight away. So I take it that IWizardUserControl no longer sits in a nested WizardFramework namespace. If so, this qualified Implements clause and the import would fail to compile. I am fixing that by dropping the import and writing just IWizardUserControl in both Implements clauses. The method bodies, including LoadALM and the SetCaptions call, stay as they are.

Every other step control that still names WizardFramework needs the same edit, so I still need to search the project for the remaining ones. The build is the real check here. A test that runs EnterAction on ucStep8_ALM would need a data connection through LoadALM, so the compile alone pins this down.